The GameTimer class produces compiler warnings because its public Register method and its FixedUpdate method are marked as hiding base-class members. The declarations should compile cleanly and say what they really are, without changing how timers are registered or ticked.

GameTimer derives from BaseMonoInstance<GameTimer>. Both Register (name, ms, repeatCount, IsInvokeAtFirst, param, callback) and FixedUpdate are declared with the `new` modifier. That modifier only makes sense when the base class has an accessible member with the same signature to hide. Probably BaseMonoInstance has no such Register or FixedUpdate, so the compiler warns that `new` is not required, and a reader is misled into looking for a base member that isn't there. I still need to check the base class. If it does declare a matching FixedUpdate or Register, dropping `new` would just trade this warning for a hiding warning, and the fix would be different, such as override.

The plan is to drop `new` from both declarations and leave everything else as it is. The bodies stay unchanged: the early return on a null or empty m_listKey and the name check in Register. Unity finds FixedUpdate by name, so the modifier has no effect on whether it runs each physics step. Callers, including Lua code calling Register, see the same public signature. The check is that the project builds without these warnings and that a registered timer still fires and repeats as before, with a repeatCount of 0 still repeating until UnRegister.